In the two-unit FH WiFi production form, the test grids show the wrong items. When a unit reports the test items it supports, the form drops exactly those items and keeps the rest. The second unit's grid does not bind at all. Setting up one unit can also strip items from the other unit's list. Each grid should list exactly the items its own unit reports, plus the always-kept items 2 and 99. Each row should show the item's name and test method separately and start as "未开始". Otherwise operators test the wrong things on both stations.

Today, when a unit reports its items, the handler stores the space-separated idlist and builds a set of allowed keys from it. It then removes every key of the test list that is in that set, except "2" and "99". That is the reverse of the intent: the comment says keys listed by the unit are removed, but the grid is meant to show what the unit can test. I will flip the filter so keys not in the allowed set are dropped, keep the exception for 2 and 99, and correct the comment to match.

There is a second cause of wrong lists. `Testlists1 = Testlists` and `Testlists2 = Testlists` only copy the reference, so removing keys for unit 1 also changes the shared dictionary and whatever unit 2 builds afterwards. I will give each slot its own copy with ToDictionary before filtering. A copy per slot is simpler than filtering on the fly in a query. The grid-building code reads Keys and Values separately and pairs them by index, so it needs a concrete dictionary. I will also store igk.keycount into presskeycount1 or presskeycount2 for the matching slot. The key-press test should then probably use that unit's count, which is worth confirming where presskeycount is read.

This form has no test-item picker, so msgidlist is never filled from the UI. I will set msgidlist from the reported idlist at the start of the handler. The existing guard then works as described: an empty list is reported once through showtestlisting, and later empty calls do nothing.

Binding needs its own row types. Grid 2's columns are named msgid2, OrderSort2, TestItemName2, testvalue2, testOK2 and testMethod2. Grid 1 has the unsuffixed names, and both grids include a testMethod column. The shared ResultModel does not fit both, and grid 2 assigns msgid2-style properties to it. I will add two small private classes whose property names match each grid's columns, with lists listResultModel1 and listTestItem2 to back them. Grid 2 will then bind to its own list. I also need helpers that number the OrderSort or OrderSort2 column by row index after binding; where they get called still needs a look. The fields rtsp, libVLC, mp, mp2 and mp3 are declared here but probably live, or are no longer needed, in the other part of the class, so I will remove them from this file. The added using for the Comm namespace is probably needed by code in that other part.

Each dictionary value now carries the item name and its test method joined by ';'. I will split it into TestItemName and testMethod, and likewise for the slot-2 properties. This depends on every value containing a ';'. A value without one would make index 1 out of range, so the place that fills Testlists needs checking to confirm its format. The order of keys and values also has to stay aligned, which a fresh ToDictionary copy keeps for unchanged entries.

A test should drive two units with different idlists. It should confirm that each grid holds only its unit's keys plus 2 and 99, that the shared list is unchanged after unit 1 is set up, and that names and methods land in separate columns. It should also confirm that every row starts as "未开始" with sequential OrderSort values, and that an empty idlist is reported only once.